The weapon scripts and several other gameplay scripts still depend on the Boo and UnityScript runtime libraries for simple operations. They use RuntimeServices.op_Addition to join strings, RuntimeServices.Coerce for casts, and UnityScript.Lang.Extensions.get_length to read array lengths. We want these scripts to be plain C# with no dependency on those assemblies, so the project builds without them. Behaviour must stay exactly the same: the same resource paths load, and the same pref keys and log messages are produced.

In MachineGun.Awake the hit effect is loaded from "Explosions/" joined with HitEffect, and the join goes through Boo's RuntimeServices.op_Addition. The fallback projectile path in the fire routine does the same with "Projectiles/" and BulletName. Both results also pass through a redundant (object) cast before the cast to GameObject. The string operands don't need runtime dispatch, so C# string concatenation gives the same path. Instantiate returns an Object, so one direct cast to GameObject is enough. The inner GameObject cast on Resources.Load is not needed either, because Instantiate accepts an Object. DoubleBarrelMGun has the identical pattern in Awake and in the firing loop, and Lazer has it in Awake, so I'll fix them the same way. Elsewhere I'll replace op_Addition with + in the Debug.Log calls and in the SecurePrefs keys. Tutorial's keys fold to the literals "m0s0" and "m0s1". I'll replace get_length with .Length and drop the now-unused using directives.

The one subtle spot is the Coerce call in ResourceList. It only runs when an object is not a GameObject. Replacing it with a plain cast would throw on anything else in those folders, so I'll probably need to check that the folders hold only GameObjects. I'd test that weapons still spawn their hit effect and fallback projectile, and that saved mission and stage keys still read back the same.